When the request loop sees that a download for the same parameters was already requested, it may show a message, but it still sends the same request to the SAT again. Any error text returned by the send ends the loop through an uncaught exception and leaves the wait splash open. After the splash is closed once, the next request tries to use the already-disposed splash. Duplicates should be skipped quietly so the loop moves on to the next day. A failed send should close the splash and show the error to the user. Every request should get a working splash.

Today, when a matching earlier request is found, the duplicate branch builds a caption that includes _IdSolicitudSAT. Depending on _Estatus it may show that caption, and only when IsAuto is false. After that, control falls through to MessageToSplash("Enviando solicitud", ...) and SendRequestWSSAT, so the SAT gets the same parameters again. The comments already say this. Separately, a non-empty _MessageWS is turned into a thrown Exception, and nothing in the loop catches it, so the splash stays on screen. CloseSplash closes the wait form and calls Dispose, but it leaves the splash field set. The comment says MessageToSplash then works with that disposed instance.

I make three changes. First, CloseSplash sets the field to null after disposing it, so the next MessageToSplash call creates a fresh manager. This is the smallest fix, and it keeps the existing check on the field meaningful. I should still read MessageToSplash to confirm that it creates a new instance when the field is null. Second, the duplicate branch ends by closing the splash, incrementing _SumDays and using continue. Incrementing _SumDays matters because the date is probably derived from StartDate plus _SumDays; skipping without it would likely break the intended day-by-day progression. Within the loop, ExecMonitor and LoadData belong only to the path where a request is actually sent, so a skipped duplicate does not touch them. Third, I wrap the foreach in a try/catch that calls CloseSplash and shows ex.Message in an error MessageBox. An error therefore still ends the whole loop, as before, but the user sees it and the splash is gone. I do not retry or continue after an error, because a SAT rejection is likely to repeat for the following days.

The catch shows a message box even when IsAuto is true. Whether unattended runs should show it needs a look. I also need to check what runs after the try/catch. The last request's text is shown once after the loop, so after a caught error that text may be stale or empty. The comments about the duplicate path, the exception path and CloseSplash have to be rewritten to describe the new behaviour.

A test should cover three cases. For a duplicate with each status (Aceptada, empty, Descargada, Importada, or any other), SendRequestWSSAT is not called and the next iteration uses the next day. For a send that returns error text, the splash ends up closed and exactly one error message appears. For two sends in a row, the second one gets a usable splash and not a disposed one.